The iTimeBusinessLayer data classes, TrainingResultDTO among them, still point at the old isys.Common.Data library for their mapping attributes and their BaseObject base class. That library now lives under the welrobex.Common.Data namespace. The DTOs need to reference it there so the data layer builds and maps consistently against the renamed shared library.

TrainingResultDTO imports isys.Common.Data.DataAttributes and also iTimeBusinessLayer.Data.DataAttributes. It then derives from isys.Common.Data.BaseObject<TrainingResultDTO>, using the fully qualified name. Its TableMapping and Entity attributes resolve through one of those two usings. The common library is now under the welrobex namespace. So I point the using and the fully qualified base class at welrobex.Common.Data. I also drop the local iTimeBusinessLayer.Data.DataAttributes using, probably so that TableMapping and Entity come from one source and cannot clash as ambiguous references. Whether that local namespace still holds anything other classes need, I still have to check.

The same namespace rename applies to the other DTOs, including TrainingDTO, TrainingTemplateDTO, TrainingListDTO, ProductDTO, the download-time classes and the terminal-employee classes. I'll make it uniformly across all of them rather than add a namespace alias, because the base class is written out in full in every file. For verification, the project should compile with no ambiguous-attribute errors. A round-trip load of a TrainingResult should still map to the "Training Result" table.